The record classes read their fields through base-class helpers with unclear short names (`xy`, `yb`, `hh`, `hi`), which makes record parsing hard to read and review. The helpers should have descriptive names so new records, such as formula parsing, are easier to write.

This record derives `RowAddress` by subtracting a 32-bit value read at body offset 0 from `Offset`. It builds its address list by adding 16-bit values to `RowAddress + 20`, reading at every fourth offset from 4 while below `RecordSize`. It does this through `yb` and `xy`, whose names say nothing about width or signedness. I rename the shared helpers to `ReadInt32` and `ReadUInt16`, the buffer to `buffer` and the body offset to `bodyOffset`. I do not add aliases beside the old names, because keeping two names for the same read would leave the confusion in place.

This is purely a rename, so the arithmetic here stays exactly as it is. Every record subclass that calls the old names has to be updated in the same step or the build breaks. That probably includes more records than the ones I have in mind. A test should pin down that `RowAddress` and the address array come out unchanged for a sample record.